The V3 web service wrapper code is hard to read. Converted V4 objects have inconsistent or meaningless local names, such as `rule2` and `botsGroup_4`, and there are redundant casts and throwaway temporaries. Tidy this up so the V3/V4 distinction is obvious to maintainers, without changing any behaviour.

In the rule-saving method, the V3 `rule` is converted with `_dataConverter.FromV3ToV4<CRule>(rule, false)`. The result goes into a local called `rule2`, and that local is then passed to `_rulesClient.TWS_SaveAdminRule`. The name says nothing about which model version it holds. Elsewhere the same idea is spelled `botsGroup_4` or `collaborationServer_4`. I'm settling on a `V4` suffix everywhere, so here it becomes `ruleV4`. The bots-group locals in the admin service get `_V4`.

This is a pure rename. The conversion call, the `"TWS-RUL"` and `ADMIN_TOKEN` arguments, `mini`, and the returned `result.ErrorMessage` all stay the same. The same pass also does a few small tidies. It drops the redundant `as DataContractSerializerOperationBehavior` after `Find<T>()`, which already returns that type. It returns values directly instead of through single-use locals, as in `CAdminDefaultObjects.Get` and the `GetIndex` helpers. Existing tests for rule saving and bots-group retrieval should pass unchanged. A compile check is the main guard that every renamed use was updated.